The control keeps drawing from a stale cached image. After the background colour changes, or when auto-height is switched back on, it repaints the old bitmap with the old colours or layout. The cache should also be freed when the control is disposed. The display must reflect current state.

OnPaint reuses LastBitmap and only rebuilds it when it is null or its Size differs from the control's Size. Anything else that affects the rendering leaves that check unchanged, so a BackColor change keeps painting the old colour. Turning AutoHeight on only calls Invalidate, so the next paint can reuse a bitmap rendered under the old height logic. In Dispose, components are disposed but LastBitmap is not, which probably leaks a GDI object until finalization. ResetCache already disposes LastBitmap and sets it to null, which forces OnPaint to rebuild.

I'll call ResetCache in three places: in Dispose inside the disposing branch, in the AutoHeight setter before Invalidate, and in a new OnBackColorChanged override before base. I prefer this to widening the Size check in OnPaint, because the bitmap doesn't record the colour it was painted with. Turning AutoHeight off still only sets the flag and keeps the current height. Other properties such as ForeColor or Font probably need the same handling, so I still need to check them. A test should change BackColor after a paint and confirm the next paint uses the new colour. It should also confirm that disposing the control releases the cached bitmap.